The reply check in WWWOperation carries its own copy of the MD5-to-hex code, while the project already has a shared MD5 routine. I want the reply check to rely on that one routine, so the check-code format is defined in only one place and cannot drift.

Today the public static Csum takes the MD5 of the text's UTF-8 bytes and writes it as 32 lower-case hex digits with a StringBuilder. ValidCsum then compares that string to the server's c. The plan is to drop Csum, have ValidCsum call GameUtility.MD5 directly, and fold the doc comment onto ValidCsum. The using lines for System.Security.Cryptography and System.Text become unused. Before switching, I have to confirm that GameUtility.MD5 gives exactly the same string: UTF-8 encoding, lower-case hex, no separators. If it upper-cases or uses another encoding, every reply would fail the check.

Csum is public, so I still need to look for other callers and move them to the shared routine. Otherwise the build breaks. A test should pin down ValidCsum on the empty string against d41d8cd98f00b204e9800998ecf8427e. It should also cover a string with non-ASCII characters, to lock in the UTF-8 encoding, and an upper-case variant of c, which must still be rejected.